Loading a second SCL file into the same model leaves the first file's logical devices and data types in place, so they pile up. A file with no DataTypeTemplates section also fails to load. Each load should replace the previous contents, and files without templates should load with untyped logical nodes.

The load method sets SCLFilePath and calls SCLFile.ClearAll(), then parses the document. It never empties LogicalDeviceList, LNodeTypeList, DOTypeList, DATypeList or EnumTypeList. Whatever a previous load put there stays, and the new entries are appended to it. After that it calls LinkLnNodeType(nodeDataTypeTemplates) unconditionally. When the file has no DataTypeTemplates element, that argument is probably null and the linking fails. I clear all five lists right after ClearAll(). I don't rely on ClearAll covering them, because the model evidently keeps its own copies. The linking call goes behind a null check, so a file without templates still returns true and its LNs simply have no DataType. That matches the SCL data, since the lnType references point at nothing.

The sibling model loader needs the same treatment. It has to clear LogicalDeviceList and guard both LoadDataTypeForLogicalDevice and LoadDataTypeTemplatesNode. Its GetTargetIEDNode also needs fixing so that it returns the IED node it finds. A test should load one file and then a second file that has no templates. It should assert that only the new device remains, that its LN's DataType is null, and that the type lists are empty.